The lab-load tests set up the tables of the access point and DHCP screens in full, copying every column of schemas that belong to another issue's screens. That makes the fixture long and hard to read. It also ties these tests to column lists they do not depend on, so any change to those other screens' schemas risks breaking or confusing tests that have nothing to do with them. I want the fixture to declare only what these tests need. The tests should keep behaving the same and stay easy to scan.

The `LabLoadTests` class keeps a shared `ApTables` array of table definitions. Each entry is a table name followed by a column list, and the constructor probably uses these entries to create the tables in the test database before the loaders run. Several entries copy the full schemas of other screens' tables: `dhcpserver_tbl` with ten columns, the two `accpoint_setup_*` tables with more than a dozen each, `accpoint_wireless`, and `accpoint_macfilter`. The comment above the array already says these belong to the access point and DHCP screens of another issue, so these tests only need the tables to be there for the loaders to fill.

I keep the column lists that matter and cut the rest. `pcipv4prop`, `pcwirelessconf` and `dhcp_userlogin` keep every column, because the loaders or assertions probably read or write those columns by name. I still need to check that against the loader code. For `dhcpserver_tbl` and the four `accpoint_*` tables, I reduce each definition to its first column. A table with at least one column is still valid DDL, and the tables still exist under the same names. I also pack the array onto fewer lines. I considered removing those five tables entirely, but the loaders probably expect them to exist, perhaps to clear or fill them. Keeping a stub seems safer than guessing which ones can go.

The main risk is a loader that inserts into, or selects, a column I dropped. If it does, the test fails with a missing-field error rather than passing quietly, so the risk shows up right away instead of hiding. Before settling, I need to check what each loader does with these five tables. If one of them writes specific columns, those columns have to come back into its definition. The `YESNO` and `INT` column types disappear from the stubs, which matters only if something depends on them.

No production code changes here. The existing tests are what should confirm the change. The lab-load tests should pass unchanged against the trimmed fixture, which shows the loaders never relied on the dropped columns. If a test does break, that tells me which columns really are needed, and I add them back.